When a player grabs a second jetpack seat while still seated in another, the first seat is never properly left. It still thinks it is occupied. Its saved gravity mode is never given back, and the new seat then saves the wrong value. Destroying a seat also resets gravity even when that seat never saved one. Switching seats should leave the old seat as a normal exit would, and destruction should restore gravity only when the seat saved it.

Right now, when a hand that already appears in `currentSeat` takes this seat, the old seat only gets `RemoveHand()`. That drops the dictionary entry, but `is_inseat` stays true and the `StoredGravityMode1` it captured is never written back. This seat then saves whatever gravity mode is current, which is probably the seated-altered one, so the player's original setting is lost. `OnDestroy` has a related problem: it always writes `StoredGravityMode1` into `PlayerGravityMode`, even if this seat never stored a value or already restored it. That can overwrite a valid setting with a stale default. The fix mirrors a normal exit on the old seat. I clear its `is_inseat`, and if it has `stored`, I restore its gravity and clear the flag before this seat saves its own. `OnDestroy` gets the same `stored` guard, and I clear `stored` afterward so the restore cannot happen twice.

One edge case: `RemoveHand` can run from `OnDestroy` on a seat that never had a hand. Calling `ContainsKey(null)` on the dictionary throws, so I add a null check on `hand`. The aircraft seat has the same swap path and the same unconditional restore, so it needs the matching treatment. A test should seat the player, switch to a second seat, and check three things: the first seat is no longer occupied, the player is parented to the new `SitPos`, and gravity comes back to Realistic on exit. It should also check that destroying the abandoned seat still removes `gripl` and `gripr`.